Several routing classes have names that say nothing about their job. Examples are AssistantTokenAssistantService, TreeNodeResolverPaneEditor and PluginSerializerPaneEditor. This makes the routing construction code hard to read and maintain. Each class should get a name that describes its actual role, with no change in behaviour.

StreamingNodeBuilder takes a service through its MEF importing constructor and keeps it in a field called streamingHandlers. The doc comment on that field says it is the source of the static streams copied onto each new node. Yet the type is called AssistantTokenAssistantService, which has nothing to do with that. The class is exported as a shared part and builds a dictionary of IProvidesStaticStreams keyed by Classification. So its real job is holding the static stream providers, and StaticStreamProviders fits. The same confusion affects TreeNodeResolverPaneEditor and PluginSerializerPaneEditor. The trace source in the latter is already named "RoutablesToChannelDriversAutoRegister", which points to the intended name.

This is a pure rename. I keep the field name streamingHandlers and the constructor shape here to keep the change small. Because MEF matches imports by type, every importing constructor that names the old type has to be updated together. The renamed class keeps its [Export] and shared creation policy, so composition should still resolve. Other references probably need a search, and a build plus a composition smoke test should confirm that StreamingNodeBuilder still resolves.